The loop that collects fields from a type's base classes keeps its current base type in a variable named T1. Next to the generic parameter T, that reads as a second type parameter, and the check for reaching T is easy to misread. The variable should have a name that says what it holds, and nothing about the behaviour should change.

The method adds the fields found by t.GetFields(binding) to ary. It then walks up the inheritance chain from t.BaseType, adding each base class's fields. After moving up one level, it stops if the new base's FullName equals typeof(T).FullName. Because of that order, T's own fields are never added, and if T is not in the chain the walk runs all the way to Object. The walking variable is called T1, and next to the type parameter T it looks like a type parameter itself, which makes the stop condition hard to read. I'll rename it to baseType, since it always holds the current base class.

The rename is purely local. The null check, the FullName comparison, the break, and the comments about duplicates and stopping all stay as they are. Other files are getting the same kind of cleanup, such as sus becoming hash, so this fits that work. Existing tests should pass unchanged. A useful test would pin down that T's own fields are excluded and that fields from classes below T are included.